When I lock a parameter in the modeller and then press Estimate, the estimate overwrites the locked parameter's guess. A lock should hold the value it is locked at, so only the unlocked parameters should receive estimated guesses.

The Estimate handler creates a separate model with Doc.CreateModel and runs EstimateParameters on the well's readings, so the table's locks and limits on M are left alone. It then copies every estimated value into M.Parameters[i].Guess and refills the table. For a locked parameter the guess is the value the fit pins it at, so copying onto it silently discards the user's lock value. The cause is an unconditional loop. I keep the separate estimation model and skip locked parameters in the copy, rather than feeding locks into the estimator, which would mean changing EstimateParameters.

The loop still relies on est and M having parameters in the same order, and it keeps doing so. The comment on the separate model needs a note about locked values. A test should lock Rm at 700, press Estimate, and check that the Rm guess stays "700.00". Then Fit should keep Rm at 700e3 while Cm moves away from its estimate.